The floor-area tests cover only the happy path for a two-storey house: adding, editing and deleting squares and triangles, then saving. Nothing checks that the square and triangle input dialogs refuse incomplete coordinates, or how a one-storey house behaves when the user closes without saving or declines a delete. The existing test also checks the edit dialog's prefilled value from inside the dialog, where a failure may not be reported cleanly. I want that check to fail visibly, and I want coverage for these two cases so later changes to the area screens cannot quietly alter them.

The existing test, AreasOfBothFloorsAreAddedEditedDeletedAndSaved, drives the menu through Ui.Run with a chain of dialog handlers. One handler, for the edit case of SfrmSqInput, asserts that txt_a shows "4.000" before overwriting it with "5". That assertion runs inside the callback while the modal dialog is open. If it fails, the exception is thrown on the UI side of the harness and probably surfaces as an unexpected message or an abandoned dialog, not as a plain assertion failure. The test already checks for messages starting with "UNEXPECTED", which hints at how stray problems come out there.

I will keep the callback free of assertions. It captures txt_a.Text into a local, editA, and continues. After menu.Close() and the check that no unexpected messages appeared, I assert that editA equals "4.000". The callback only records and acts, and every verdict comes after the run. The new tests follow the same pattern: each dialog handler copies what it needs into locals such as s2Enabled, rows, s1 and s1ex, and all asserts come after the menu closes.

The first new test, InputDialogsRefuseMissingCoordinates, opens a two-storey plan, asks FrmNeedS for one square and one triangle, then fills only txt_a on the square dialog and only txt_x1 on the triangle dialog before pressing btnExec. Each dialog should show "座標はすべてセットして下さい", and the harness answers OK. Afterwards Messages should hold exactly those two strings, in order, and Sdt01 and STRdt01 should stay empty. Comparing the whole Messages sequence, rather than testing for a substring, also proves nothing else was shown. The edge cases are a square missing its other fields and a triangle with only one vertex coordinate, so the check covers the first field set alone, not every field.

The second test covers the one-storey plan, OpenMenu(0, "20"). It first records whether f.S2 is enabled; it should be false. It adds one 4×5 square, types "3" into txtS1_ex, raises OnClick on gd1 to select the row, and presses btnDelete. The confirmation is answered No, so the row must survive. The form is then closed with btnClose rather than saved. A second run of the menu reopens FrmNeedS and reads the grid row count through gd1's BindingContext, plus txtS1 and txtS1_ex.

The expectations record how the screen behaves now: one row, "20.000" in txtS1, an empty txtS1_ex, Sdt02 still Nothing, needTINFO.S1 at 20 and needTINFO.S1_ex at 0. The typed extra area does not persist after close, while the square row does. I am pinning this down as observed, not arguing that it is right. The test name states the split plainly, so if someone later decides the extra area should be kept, this test shows exactly where the behavior changed. Messages should be empty, since a refused delete and a close raise nothing beyond the answered confirmation.

Nothing in production code has to change for this. The tests lean on helpers already in use, OnDialog, Answer, Raise, ClickLink, Square, Triangle and OpenMenu, and on the module-level tables Sdt01, Sdt02, STRdt01 and needTINFO. I still need to check that state is reset between tests, so that rows from the two-storey test cannot leak into the new ones. The empty-table asserts depend on that.